The nominal, sales, purchase and stock period and year ends have no tests against a real company database. To write them, tests need a company A nominal ledger whose current period can be chosen, not one fixed at December as the transfer tests set it up privately. The period ends also spool a report into the company's folder, but the test environment reports no company path, so they have nowhere to write. I want process tests to share a ready nominal ledger with any current period and to get a company folder that is shaped as Opera makes it.

At present the base class of the process tests restores the system and company databases and returns a TestCoreObjects over the server, and nothing more. That object answers GetOperaCompanyPath with null. Any process that spools a report into the company's folder therefore has no folder to write to. The transfer processes got by without one, but the period ends print reports, so they will probably fail or skip their output.

The nominal ledger setup exists only inside TransferProcessTests. There it is fixed to period 12, tied to that class's seqco link switches, and surrounded by private Day, Month and Posted helpers. A new PeriodEndProcessTests needs the same ledger with period 11 current, so that ending the period moves it to 12. I will move the parameter, journal, type, subtype and account inserts into the base class as NominalLedger(decimal period), and move Day, Month and Posted up as protected members. The transfer class keeps its own overload, which sets the link switch and then calls NominalLedger(12). I prefer this to copying the block into the new class, because two copies would drift apart. The ntype rows also need closer-to-real values. The transfer tests used nt_class "B" and "P", but the year end probably decides from the class which accounts are profit and loss. So I give class "A" and category "D" to the balance sheet type, and class "I" and category "C" to profit and loss. The transfer tests don't read those columns, so they should be unaffected, though I should still run them.

For the folder, I create a fresh directory under _backup for each setup, named by a Guid, with PDF\Spool inside it, as Opera.CreateCompany lays it out. I hand it over through a settable CompanyPath on TestCoreObjects. A unique name per call keeps spooled files from one test out of the next, which matters because the collection shares one server. Creating the spool subfolder up front matters too, in case the processes assume it already exists rather than making it.

Other pieces have to move with this. TestCoreObjects needs the CompanyPath property, and GetOperaCompanyPath must return it. The period ends probably do a bulk insert outside any transaction scope after an earlier scope has ended, so the bulk insert helper likely needs to leave that ended transaction under Mono.

The tests should pin the observable effects. After a nominal period end from period 11, np_perno is 12. A reversing journal in period 12 gets a REVERSAL row of -30 on F100. An untransferred sales row dated in November is posted when ContinueOnUntransferredNominals is true, so Posted("E100") comes to -240. The final progress message also needs checking.